Two methods read a server list from a text file at `serverTextPath` and open a connection for each line. The reader they open is closed only when every line is processed without error. If any line fails, for example a short line, a failed decryption, or an error while connecting, the close is skipped. The file handle then stays open until the garbage collector reclaims it, and the file can remain locked against editing or rewriting. The file should be released every time these methods finish, whether they succeed or fail.

Both methods follow the same pattern. If the file at `serverTextPath` exists, they create a `StreamReader` and read it line by line. Each line is split on ':' into `fieldText`, and a `ConnectionDetails` is filled from the first four fields. The fourth field is passed through `EncryptedString.DecryptString`. The method then sets `refreshStatus` to `refreshState` and calls `connectAndDisplay`. When the loop ends it calls `sr.Close()` and returns true. If the file doesn't exist, it returns false.

The problem is that `sr.Close()` is an ordinary statement after the loop, so any exception inside the loop jumps past it. Several things in the loop can throw. Indexing `fieldText[1]` through `fieldText[3]` fails on a line with fewer than three colons. `DecryptString` can probably fail on bad input. `connectAndDisplay` does network and UI work whose failure modes I'd need to check. These methods appear to sit inside an enclosing block that probably catches errors. If so, the caller continues normally while the reader is left unclosed. Later attempts to write or replace the server list can then hit a sharing violation until the finalizer runs.

The fix I want is to put the reader in a `using` block and let disposal close it, which covers the normal path and every exceptional one. I'll move the `line` declaration and the whole loop inside that block unchanged. The explicit `sr.Close()` goes away because `Dispose` already closes the stream. `return true` moves to just after the block, so it still runs only after the whole file has been read. The `File.Exists` check and the `return false` branch stay as they are.

There are other options. A try/finally with `Close` in the finally does the same job but is wordier and less idiomatic. Switching to `File.ReadAllLines` or `File.ReadLines` would also avoid a leaked handle, but it changes the structure more than needed. `ReadAllLines` would also load the whole file into memory up front and keep the file closed while `connectAndDisplay` runs. That would be a behavioural change I don't need to make here. Keeping the per-line parsing identical means only resource lifetime changes.

The two methods are nearly duplicates, so I'll apply the same change to both to keep them consistent. Merging them into one helper is tempting. I'll hold off because it widens the change, and I'd first need to confirm whether they differ anywhere outside the lines I'm editing. The parsing and connection logic stays exactly as it is. The one difference is that when an exception escapes the loop, the file is now released before the exception propagates. I should also check the rest of the file for other `StreamReader` or `StreamWriter` uses that rely on a trailing `Close()`, since a writer for the same path would be the one hurt by this lock.

A test should create a server file whose second line has too few fields, so that the loop throws partway through. It should call each method and let it fail, then confirm the file can immediately be opened for exclusive write or deleted. It should also confirm the success case still returns true and calls `connectAndDisplay` once per well-formed line before the failure point. A missing file should still return false.